In UI_CountText, the parameters of setCount and setCountTimestamp are both named t. One takes a number of seconds and the other takes a target server time, so callers and readers can mix them up. The names and doc text should state what each value means, with no change in behaviour.

Today setCount(int t) takes a duration in seconds. It only accepts the value when count is at or below zero. It then restarts the CountThread coroutine. setCountTimestamp(int t) takes an absolute PhotonNetwork.time in seconds. It truncates t - PhotonNetwork.time into a local c and starts a count only when c is above 1 and below 100, so 2 to 99. Having one name, t, for two different units invites mistakes, and c says nothing. I'll rename them to seconds, endTime and secondsLeft, and reword the summary so it names endTime and no longer leans on t.

This is a pure rename. I'm not touching the bounds, the truncating cast or the count <= 0 guard, even though they're the odd parts. Changing them would change behaviour. The same class exists as a second copy elsewhere, so I'll give it the same treatment to keep the two consistent. Positional callers don't need updating. Any tests pinning 10.6 → 10 and the 2–99 window should still pass unchanged.